The note-entry screen has several problems. The preview grid is laid out so that it overlaps the delete button instead of stopping above it. Rebuilding the note list does not remove every generated control, so leftovers pile up. When the preview or the conversion grid is sorted, the wrong row gets used. The delete guard can protect a note instead of the item line, and the conversion can pick the wrong target. The grids should share their area with the buttons, a rebuild should leave exactly one fresh set of generated controls, and row choices should follow what the user actually sees.

Three separate faults show up on this form. First, PreviewGrid is given DockStyle.Fill and parented to panel2 after the designer controls already exist. It ends up at the back of the z-order. Docking is laid out starting from the back, so the fill grid claims the whole area before the delete button's docking is applied, and the button covers the grid's lower part. Calling BringToFront on the grid makes it the last one docked, so it fills only what is left. The conversion form and the printer form create their grids the same way, so they need the same fix to clear their button panels.

Second, ListeOlustur disposes "G_" controls while iterating panel1.Controls directly. Dispose removes the control from the collection immediately, which shifts the indexes, so every other control is skipped. I'll iterate over a copy, an ArrayList built from panel1.Controls, rather than rewriting the loop as a backward index loop; the copy keeps the existing prefix test intact.

Third, CurrentRowIndex is a position in the bound view, not in the table. The conversion handler reads DonusumTable.Rows by that index, so I'll read DonusumTable.DefaultView instead. ButtonSilClick assumes position 0 is the item line. I'll take the DataView row at the current index and compare its Row with Table.Rows[0]. That holds only if the item line is always the table's first row, which I think is true, but the fill code still needs a look.

The tests should cover four things. Each grid's bottom must sit at or above the top of its button or panel. A second ListeOlustur must leave exactly three generated controls per note row. Deleting the item line while it is sorted to a position other than 0 must show the message and leave the grid unchanged. Confirming the conversion dialog on a sorted grid must send the BLKODU of the visible row.